The paraph form mishandles several everyday situations. When the user selects an existing text object, the font editor still shows whatever was last typed. Confirming the font dialog then overwrites the selected text with that stale string. Inserting an image fails if another program has the picture open for reading. Clicking toolbar buttons, or inserting or rotating an image, before the mouse has entered any page can crash the form, both with no pages and with one. All of these should behave sensibly and be covered by the form's tests.

Today the properties panel fills in colour, line width and transparency from the selected object, but not font and text for a TypedText. The font editor keeps the previous currentText. In the test I type "سلام" into one text, create a second text with "دو", then switch to the arrow tool and click the first one. The textbox still shows "دو", and accepting the font dialog pushes it into the first object. The fix belongs in the property-loading code of the form, where TypedText should set currentFont and currentText and call fontProperty.Show. I'm extending the existing text test instead of writing a new one because it already has the form, page and first text set up. It now checks that the textbox shows "سلام" after reselection. It also checks that clicking the font button and accepting the dialog leaves text.Text as "سلام".

For images, I want the image test to hold a read-only FileStream with FileShare.Read on the temp file while the insert runs. That will fail if the insert path opens the file for writing or without read sharing, which is probably what happens now. The same guard goes into the other test that inserts an image before saving. I keep the existing pixel checks unchanged.

Many toolbar handlers use _selectedCanvas, which is only set once the mouse has entered a page. The plan is an early return when it is null, not creating a default canvas. Without a page the user hasn't chosen where anything goes, so doing nothing is the honest behaviour. I still need to check which handlers reach _selectedCanvas indirectly, such as save, grayscale, insert image and rotate-right. Rotate-right lives in a ToolStripControlHost, so the test clicks the hosted Button directly.

The new test builds two patients: one with no pictures, one with a single white page. For each it clicks every toolbar button, answers the insert-image dialog with a real file, and presses rotate-right. It asserts only that nothing throws. Each form is disposed so the two cases stay independent.